The printed parts report misbehaves in two places. Within a manhole block, a long list of parts can run past the bottom margin, because the space check assumes rows are shorter than they are. In the overall totals list ("Montagepaket gesamt"), a list longer than one page produces a string of nearly empty pages. Every row should stay inside the printable area, with no wasted pages.

In the per-block loop, testPageBreak is called with the number of part rows as its first argument and one title row as its second. Its comments say it budgets that first group with the smaller body line feed, yet each part row advances rY by fp_Title.rLineFeedMM. A block therefore reserves too little room and can run past lastRowY. The fix is to budget everything as title-height rows: no body rows and partDict.Values.Count + 1 title rows. That keeps the intent of starting a block on a fresh page rather than splitting it after its heading. The misleading comment about the mismatch also needs to go. One edge case: a block taller than a whole page still cannot fit, and what testPageBreak does then probably still deserves a look.

In the totals loop, testPageBreak(anzahl, 0, true) asks whether all remaining rows fit. So a list longer than a page breaks before every row until the remainder fits, and each break wastes a page. Nothing requires this list to stay together, so I test each row on its own as one title-height row. I am assuming these rows also advance by the title line feed, which I should confirm. anzahl then only counts down, so its comment should say just that. Tests should check that a long block never goes below lastRowY, and that a totals list longer than one page fills each page before breaking.